The middle state of a time window is called "Present", and the name is easily misread as "now" rather than "in progress". The enum value and everything that refers to it should use the clearer name "Ongoing". Classification must stay exactly the same: a reference time on either bound still counts as in progress.

WithStateFromReferenceTime classifies a window against a reference time. It returns Past when EndTime is strictly before the reference, Future when the reference is strictly before StartTime, and Present otherwise, so both bounds count as the middle state. The logic is fine. The trouble is the label: "Present" suggests the current moment, not "the reference time falls inside the window". I am renaming the enum member in ChronologicalState to Ongoing, not adding an alias or a second value, because an alias would leave two names for one state. The comparisons stay as they are, and the comment about inclusive bounds only needs the new name.

Other places still need a look: callers, switch statements, serialized or persisted enum names, and display text that may rely on the string "Present". Tests should check that a reference time equal to StartTime and one equal to EndTime both give Ongoing, and that times just outside the window give Past or Future.